The firmware update form and the neighbouring GUI code are full of conversions that do nothing: a boolean turned into a double, multiplied and cast to set a flag, elapsed seconds pushed through Convert.ToInt16, and explicit ToString calls inside string concatenation. Clean these up so the code reads as what it means. Every label, value and device report must behave exactly as it does today.

In the update form's constructor, FirmwareVersion comes from FWVer.StartsWith("Bootloader - V"): the result goes through Convert.ToDouble, is multiplied by 10 and is passed to Convert.ToInt16. The result is only ever 10 or 0, and the comment has to explain the trick. A plain conditional that picks 10 or 0 says this directly. I need to check the declared type of FirmwareVersion. If it is a short, the int from the conditional will not convert implicitly, and I would keep a cast. The "Update " title concatenates Type.ToString(). String concatenation calls ToString on its own, so the explicit call can go. If Type can ever be null, the only difference is that the call no longer throws.

In the completion message, StopWatch.ElapsedMilliseconds / 1000 is already a long from integer division, so Convert.ToInt16 adds only an overflow throw above short range. The text stays the same, and 2999 ms still shows as 2 seconds. The same cleanup probably belongs in the other forms too, such as Convert.ToByte on literals and Message.ToString(). A test should check that FirmwareVersion is 10 with the bootloader prefix and 0 without it, and that the seconds label truncates.